The PDF Tools processing classes (the attachment adder, the cover adder and the page numbers adder) spell out fully qualified type names in their method bodies. Examples are PdfTools.FourHeights.PdfToolbox.Pdf.Document.Open, Document.Create, Page.Copy and Jobs.ErrorCode.… when raising ProcessingException. This makes the code noisy, hard to scan and inconsistent with the short names used elsewhere in the same classes, such as PageCopyOptions. I want these references shortened to plain type names, with no change in behaviour, error codes or exception causes.

In the attachment adder, the input document, the output document and each attachment document are all opened or created through the fully qualified PdfTools.FourHeights.PdfToolbox.Pdf.Document. The conformance and conversion error paths use Jobs.ErrorCode.PdfEngine_AddAttachment_ConformanceError and Jobs.ErrorCode.PdfEngine_AddAttachment_ConversionError. PageCopyOptions, however, is already written unqualified in the same method, which suggests the Pdf namespace is probably imported at the top of the file already. The cover adder has the same pattern, and the page numbers adder qualifies Page.Copy in the same way.

I want to drop the qualifiers to plain Document, Page and ErrorCode. For that to compile, the files need the right using directives. I still need to check the usings for the Pdf namespace and the one that holds ErrorCode. I also need to make sure no other type named Document, Page or ErrorCode is in scope, because that would make the short names ambiguous. I could use an alias instead, but a direct import matches how PageCopyOptions is already referenced, so I'll go with that. I'll leave the check for PdfTools.FourHeights.PdfToolbox.ConformanceException as it is.

Behaviour must stay identical. A conformance exception still passes its inner exception as the cause, and any other exception is wrapped directly. The using order that closes newDoc before its output stream stays the same. An empty Files list still gives a plain copy. No new tests are needed; the existing tests for attachments, covers and page numbers should keep passing, including the assertions on error codes and exception causes.